The temperature training page still picks its primary bar-graph config through the old temperature type names, and it reaches the client through a fully qualified namespace path. The graph config types are being consolidated into consistent Celsius/Fahrenheit primary and secondary names. This page should use those names so that it keeps building and matches the other training pages.

Right now the page calls MultiUserGraphConfig.Get with TemperatureC or TemperatureF, chosen by comparing SVClient.instance.CurrentTemperatureScale with Celsius. The config types are being renamed across the graph pages. The custom page moves from its skin-temperature types to TemperatureCelsiusPrimary/TemperatureFahrenheitPrimary. The respiration and EMG pages move to the CelsiusSecondary/FahrenheitSecondary pair. This page's bar graph is the main display, and primaryConfig gets a legend and comments enabled, so the primary pair is the right mapping here. The scale check stays as it is; only the enum members change. There are also probably other callers of the old names that I still need to find.

The secondary section calls AvailableLiveSensorTypes.Collect(TeldeTix.SVClient.instance). Every other use in this file is plain SVClient, and the custom page has dropped its alias to SVClientUnity, so I'll use the plain name to keep one resolution path. A check should confirm that both scales pick the intended primary config and that the file compiles once the old enum members are gone.